In the activity centre, the claim buttons do nothing on the server side. These are the button for a total top-up reward tier, the one for an online-time step and the one for the platform's own activity. Each press only writes a log line. Players can see rewards that are ready but cannot take them. Pressing a ready button should ask the server for that reward.

Right now ActivityUI_ChargeRewardControl.ClickGetReward(int index) only logs "no claim request". Its comment says the game has no message for claiming a total top-up tier and only names the answer. The online-time control and ActivityCenterUI_Control.RequestGetProprietaryReward are stubbed the same way. Since the server already answers with MSG_S2C_GetCumulativeRechargeRewardSuc, the missing piece is the client-to-server request. I'll define that request as a GameMsgBase subclass under MSG_C2S_GetCumulativeRechargeReward. It writes the tier index as one int in doEncode and goes out through NetworkMgr.SendMsg, which means this file now needs the LoveDance.Client.Network using. The online and proprietary requests carry no body.

I'll leave the claimed state alone on the client and let the server's answer mark the tier as taken, so nothing is changed optimistically. The index the button passes should be the tier's own m_nIndex, not its row position. A test should click the ready tier whose index is 100 and check that the sent request's int reads 100. Another should check that pressing the online-reward button sends MSG_C2S_GetOnlineReward.